In BrowsePDF_Click and btnChangeDestinationPath_Click, a local counter `i` is declared and incremented in the file loop but never read. The same leftover appears in the matching handlers of the sibling windows. It is noise that suggests a count matters when it does not, and it probably draws unused-variable warnings. The handlers should carry no dead state and keep exactly the same behaviour.

Each of these click handlers creates an OpenFileDialog and sets `int i = 0`. When ShowDialog returns true, it loops over FileNames, bumping `i` once per file. Nothing after the loop reads `i`, and neither do any of the lines inside it. The counter does not affect the list box, txtdestinationPath, or the in-memory setting the destination handler updates. In BrowsePDF_Click, Multiselect is false and the loop clears lbxPDF before each add, so the counter is meaningless. I could turn the loop into a direct read of FileName, but that reshapes the control flow. I'd rather keep this a pure cleanup, so I'm only deleting the declaration and the increment.

The same pattern appears in the sibling windows' BrowsePDF_Click and btnChangeDestinationPath_Click. That includes the multiselect merge handler, where each file is appended rather than replacing the last one. I'll remove it there too so the handlers stay consistent. There is nothing new to test. A regression check is enough: choosing a PDF still leaves exactly that one full path in lbxPDF, and choosing a destination still updates txtdestinationPath.